The map page throws an error and fails to render when it is given an asset id that matches no asset. This happens in two places. The page title shows the asset name when an AssetID is passed and "new" is not "1", but it reads the first row of the asset data even when that data is empty. The "aid" parameter, which adds an asset to the map as if it had just been placed, has the same problem. An unknown id should not break the page. The title should simply omit the name, and an unmatched aid should add nothing.

Right now the title block checks that Request["AssetID"] is non-empty and that Request["new"] is not "1", then writes assetdata.Rows[0]["Assetname"]. The existing comment already admits that assetdata must have a row or Rows[0] throws. The aid block is similar. It runs a parameterised query with @p1 bound to Request["aid"], and the script it emits reads dt.Rows[0]. The comment there says an aid that matches no asset makes rendering throw. In both places the cause is indexing the first row with no count check. A stale, deleted or mistyped id is enough to break the whole page.

The title fix is simple. I add assetdata.Rows.Count > 0 to the existing condition, so the title falls back to whatever it shows when the name is skipped. For the aid block I considered guarding every Rows[0] access on its own. That would still emit the surrounding script fragment, which is a large resource string plus the writes up to the closing brace, with holes in it. That would probably produce broken JavaScript. So I wrap the whole emitted section in if (dt.Rows.Count > 0) right after the query. It then closes with an extra brace next to the existing closing brace of the aid check. Because the page is generated render code, I have to keep the brace nesting exact around the tracing calls. I also update both comments so they describe the new behaviour.

Edge cases: an empty aid is still skipped by the outer check. "new"=1 still suppresses the title. The behaviour for valid ids stays the same. Tests should load the page with an AssetID that does not exist and confirm it renders without the name. They should also pass an unknown aid and confirm the page renders with none of that asset-placing script. Finally, a valid aid should still produce the same output as before.